The Command class cannot be created with a name because its constructor region is empty, and nothing in the class raises its `Changed` event. It also still imports a debugging namespace it does not use. Commands should be constructible with their name and able to notify listeners of changes.

Today the constructor region of Command holds nothing, so `_mStrName` has no way to be set at construction, and `Changed` is declared but the class never raises it. A constructor taking the name string fills the field directly. For raising the event I want a small private helper in a new helper region. It copies `Changed` into a local before the null check, so a subscriber removed between the check and the call cannot cause a null reference. It passes `this` and `EventArgs.Empty`. The name `CommanddChangedPrivate` has a doubled "d". That is unclear, but I keep it as it is.

The `com.mivenia.framework.common.debugging` using seems unused here, so I drop it. The build will tell me if that is wrong. Callers that build commands probably need a look to make sure they pass a name. A test should check that the name given to the constructor is the one stored, and that the helper raises `Changed` with the command as sender. It should also check that the helper does nothing when there are no subscribers.